The tutorial tests prepare the device's local save in three different ways. Some poke tutorial flags into the live common save data after the title has opened. One writes a fresh save before starting. One skips the shared start helper and enters the area on its own. The flag sets also differ: some tests give two of the soul board flags and others give all four. Every run also has to answer the first-launch graphics question.

Tests should set up the device the same way a returning player's device looks: graphics question already answered and the soul board tutorial flags present. They should then start at the area once it is ready for input. This keeps the tests consistent and less fragile.

Today `StartAt` opens the title with the server-side edit and taps start. It then waits until a `UI_Area` exists and a common dialog is open, taps "Button No" on that dialog, and returns the area. The dialog is the graphics question a fresh device gets. Device-side tutorial flags are handled in each test. The GachaWeapon test calls `SetTutorial` on `Singleton<GlobalDataManager>.I.m_CommonSaveData.read` after the title is already up, with only "unit_soulboard_start" and "unit_soulboard_learn_end". The WeaponEnhance test does the same, then calls `OutGameTests.EnterArea` itself instead of `StartAt`. The GachaChara test builds a `GlobalDataManager.CommonSaveData` with all four soul board flags and stores it through `SaveData.SetData` before calling `StartAt`.

Mutating the in-memory save after the title loads depends on nothing reloading or overwriting it later. The mismatch between two flags and four means the device states are not what the soul board tutorial at UnitEnhance really leaves behind. The device a player has at these steps has also been in the area before. It would already have answered the graphics question, so answering it in every test models a first launch that never happens at these tutorial steps.

I want one path for this. `StartAt` will take the device flags as a trailing params array. It builds a `CommonSaveData` with `isGraphicsRecommended` set to true, applies each flag, and writes it with `SaveData.SetData` before `OpenTitleOf`, which is the approach the GachaChara test already uses. Writing the save before the title loads is better than patching the singleton afterward, because the game reads the device state the way it normally would. A shared array of the four soul board flags replaces the inline lists. The WeaponEnhance test can then use `StartAt` like the others rather than `OpenTitleOf` plus `EnterArea`.

Skipping the dialog removes the old readiness signal, since waiting for the dialog is what told the helper the area had settled. The new wait is for the `UI_Area`, for its "m_OverAll" child to be inactive (probably the cover shown while the area comes up), and for `OutGameManager.IsChangingScene()` to be false. I capture the area inside the predicate so that the object returned is the one that was checked.

With no flags passed, the params array is empty. The helper still writes a save with the graphics question marked as answered, so tests that called `StartAt` with only an edit no longer see the dialog. I need to check the other callers in the file and confirm none of them expected the dialog or opened something on top of it. Any test that pokes `m_CommonSaveData` after `StartAt` also needs a look, because the save written beforehand should now cover that case. Other test classes that rely on `OutGameTests.OpenTitleOf` are not affected, since only this helper writes the save.

A test should pin down two things. The flags passed in must be what the game sees once the area opens; the soul board talk not appearing at the GachaWeapon, WeaponEnhance and GachaChara steps is the observable sign of that. The area returned must be ready to take taps, so the first click on a menu button in each test actually lands. The existing tests exercise both as they proceed to `ReadTheTalk` and the menu buttons.